There is no test yet for the main window's listings. It should check that each format and line (agricultural or livestock, Formato B or siniestro) shows its saved records and totals, and that deleting records works. Tests for the other forms must be able to supply fully captured records for it.

The Formato B test class has a private static helper, Capturar(bool agricola), that fills frmFormatoB through Pantalla. The new frmPrincipal tests need to save real Formato B records by reusing that helper, so I have to widen it from private to internal. I can't leave it private and copy the capture steps into the new class, because then two copies would have to be kept in line. The siniestro test helper needs the same widening, plus CURP and RFC values.

The agricultural branch currently fills fecha de pago, superficie asegurada and suma asegurada, but not txtPmaRiesgoAgr or txtUtilidadAgr. If those fields are empty, saving from the listing test probably fails validation or saves an incomplete record, so I'll write 60 and 40 into them. Whether the existing Formato B assertions still hold with these values needs a look. The new tests should check that each listing shows one row with the right póliza and the expected total label.